Several view controls carry casts that change nothing: `(int)` on values that are already integers, and a `(ViewGroup)` cast on the slider in the gain control. They add noise to already dense layout arithmetic. I want them gone, with layout and animation behaviour exactly as it is now.

In the gain control, the curve background's top and bottom padding reads the slider track through `((ViewGroup)slider).GetChildAt(1)`. `GetChildAt` is a ViewGroup member, so dropping the cast only compiles if `slider`'s declared type is already a ViewGroup or a subclass. I still need to confirm that declaration, and probably other places cast it the same way. The same reasoning covers the `(int)` casts on `Width`, `Height`, `Top` and `Left` in the nudging dialog, on `LayoutParams.MatchParent` and `WrapContent` in the button rows, and on `_addressContainerPaddingTopBottom` in the map animation.

The edge case to check is any field or expression that is not actually an int. If `_addressContainerPaddingTopBottom` were a float, removing its cast would make the `ValueAnimator.OfInt` argument a float and break the build. I also have to make sure integer division stays integer in expressions like `(dlg.Height - arrow_right.Height) / 2`. With int operands, the cast there did nothing. A clean build plus unchanged padding and arrow and dialog positions on a real layout should confirm there is no behavioural change.